On the defender battle map, when a guard gets damaged and is sent off to recharge, the ship it was guarding disappears from the battlefield. The guarded ship should stay in play while the guard retreats, and a regression test should cover this.

In AI_Commander, before a new defence target is given to an enemy, the old one is destroyed whenever enemy.DefenceTarget is set. On the defender map, though, the guards' DefenceTarget is the shared AI_CommanderDefender.DefenceTarget, which is the guarded ship itself, not a throwaway target point. So when a damaged guard moves to recharge, that routine destroys the guarded gunship. My fix is to skip the Destroy when the old target is that shared object. I prefer this over reworking how defenders store their target, because the throwaway-point cleanup still holds in every other case.

The test starts BattleMap_AI_Defender and switches the AI type with "setaitype chicken", which probably makes the raider retreat. It then damages the raider with SetDamage(25, 0, 0) and waits 0.5 seconds. It checks that the raider's DefenceTarget is now its own "Enemy_1_PirateRaider TargetPoint", that the gunship GameObject still exists, and that its EnemyController is still in BattleController.Instance.Enemies.